The settings form code spells out fully qualified names in many places where the enclosing namespace and the file's using directives already make them resolvable. Examples are the plugin interfaces under com.bridenia.iAG, Windows Forms types like TextBox and KeyPressEventArgs, and System.IO.File. This clutters the plugin-loading loops, the exposure-time setup and the sound-preview code, and it makes them harder to scan. I want these references shortened to their simplest form that still resolves, with no change in behaviour or in the form's appearance.

The code already sits inside namespace com.bridenia.iAG, yet the loops that fill comboBoxGraphPlugin, comboBoxTelescopeControlPlugins and comboBoxExposureControlPlugin name their element types as com.bridenia.iAG.Graph.IGraphPlugin, com.bridenia.iAG.IO.ITelescopeControlPlugin and com.bridenia.iAG.IO.IExposureControlPlugin. Inside that namespace, Graph and IO resolve as child namespaces, so the prefix is only noise. The same applies to System.Windows.Forms.TextBox in the array of exposure-time text boxes, to System.Windows.Forms.KeyPressEventArgs in the textBoxExpTime1_KeyPress handler, and to System.IO.File.Exists in the sound preview. None of this is a bug. It is readability: the long prefixes push the meaningful part of each line to the right.

I shorten each reference to the least qualification that still binds to the same symbol. For the plugin interfaces I keep the Graph and IO segments rather than dropping to bare interface names, because that avoids adding using directives and keeps it obvious which subsystem each plugin belongs to. I leave System.Media.SoundPlayer fully qualified for now. It appears only there, and I don't want to widen the using list for a single use.

The main risk is name resolution. IO is ambiguous on its face: with a using System.IO directive in the file, IO could seem to point at System.IO. C# looks at members of the enclosing namespace com.bridenia.iAG before it considers using directives, so IO binds to com.bridenia.iAG.IO as intended. The opposite concern applies to File. Bare File binds to System.IO.File only if nothing named File exists in com.bridenia.iAG or in another imported namespace. That still needs a check across the project, and so does the presence of using System.Windows.Forms and using System.IO at the top of this file. Since no other file changes, those directives must already be there, or the shortened names will not compile.

There is no runtime behaviour to test. The real check is that the project builds cleanly with no new ambiguity errors. After that, a quick smoke test should confirm that the three plugin combo boxes still list plugin FullName values, that the exposure-time boxes still reject non-digit keys other than backspace, and that the sound preview still plays an existing file.